When a user selects a cash-register shift that is still open in the main window and presses Imprimir, the cash book should print that shift's entries up to the server's current date. An open shift has no closing date, so it needs an end date to print up to. That case needs a regression test so the report is known to contain the shift's entries. This matters because operators print the cash book mid-shift.

An open shift has no closing date on record. The print action on the main window (bttBtn_gprel after selecting a row in subGrid) has to bound the cash-book report by some end date. For an open shift the sensible bound is the server's current date. I'm assuming the print path substitutes that date when the closing date is empty. I still need to check that in the procedure behind rcalan. Either way, the behaviour needs a test that pins it down. Otherwise a shift opened today with a DN entry of 150 could print an empty report, or fail outright.

I'll follow the existing test patterns in this file. I set up the registers with Registers(). I create user 7 (ANA) and scramble her password, and I grant her level 3 on TELROLOR through BABUOBJ, GOBJS and RGOBJ. I open a shift with Open(..., DateTime.Today) and never close it. I post Entry(101, 10, "DN", 150m) and link the calan rows to the shift by setting calnrCH to caixaPDV. Then I launch the main window with the scrambled credentials. I dispatch the grid row and then the print button, and assert that reports/rcalan.txt under s.Root contains "150.00". Opening the shift on today's date is the edge case that matters. If the end date were taken as empty or as a minimum date, the entry would fall outside the range. No production code changes alongside this test.